In the stocktaking dialog (dlgStocktaking), the event handlers have names that do not say what they do. The copy menu item is wired to a handler called GridAction_Click, though all it does is copy the grid. The form's closing handler is still called dlgGoods_FormClosing, as if it belonged to the goods dialog. Please rename both so each name matches its purpose and its form. Nothing the dialog does should change.

The designer code hooks 菜单复制.Click to GridAction_Click, whose only body is CopyGrid(gridView1), and hooks FormClosing to dlgGoods_FormClosing. That second handler lives in the dlgStocktaking partial class and decides whether a user-initiated close during an active count offers to pause. Both names mislead. The first sounds like a general grid dispatcher. The second points at a different dialog, which invites someone to "fix" the wrong form or to think the handler is shared. I'll rename them Copy_Click and dlgStocktaking_FormClosing.

A rename has to happen in the handler definitions and in the designer subscriptions together, or the build breaks. So three partial files change. I also need to search the project for any other reference to the old names, such as another control subscribing GridAction_Click, and update it too. Signatures and bodies stay exactly the same, including the NoInlining attribute on the copy handler. A test only needs to confirm that the copy menu still copies gridView1 and that closing during an active count still prompts as before.